Loading invoice approval details in the vessel senior management view can leave the screen stuck in a busy state or crash it. If the audit log lookup fails with anything other than a cancellation, the busy indicator never clears. An exception during invoice initialisation escapes an async void method. Also, the "done by" approval text does not always refresh on screen. The view should recover cleanly and keep showing sensible approval text.

InitializeInvoice is an async void method, so any exception thrown while it builds the approval state goes straight to the synchronization context and can take the application down. The method sets RequiredAuthLevelDone on every branch but never raises a property change for it. It only notifies for RequiredAuthLevelVisibility, so the binding can show stale text. In the audit log lookup, RemoveIsBusy is called at the end of the try block and again in the OperationCanceledException handler. Any other exception skips both calls, and the busy flag stays set forever.

I'll wrap the whole body of InitializeInvoice in a try/catch that swallows the exception. The approval texts then keep whatever was assigned before the failure, which is acceptable for a display-only area. I'll add RaisePropertyChanged for RequiredAuthLevelDone right after its branches. For the lookup, I'll move RemoveIsBusy into a finally block instead of adding it to another catch. That covers success, cancellation and every other failure, and it avoids calling it twice. A test should force the audit log query to throw a non-cancellation exception and check that the busy state clears, that AuthoriserName keeps its old value, and that the view model does not throw.